The balloon bonus level's setup and spawn code is hard to follow. The routine that decides how many balloons of each kind appear uses names like num2, num3 and num8. It is also cluttered with casts that do nothing and with repeated component lookups. Anyone tuning the balloon mix or spawn pacing has to decode it first. I want this code to read plainly, with names that say what each value is, while the game behaves exactly as it does now: same balloon counts, same shuffle, same spawn timing and placement. Similar clean-ups are under way in other scripts.

In `BonusBaji`, `suiji` builds `qq`, an array of `l.num` balloon kinds. It works out each kind's share of `l.num` from the weights in `l.qiqiu[0..2]` and floors each count. The first slots are filled kind by kind. Any slots left over from rounding get a weighted random roll. Then it does `l.num` random pairwise swaps to shuffle the order. The update loop spawns one balloon each time the accumulated `time` reaches `(l.time - 4f) / num`. It instantiates the prefab for `qq[t]`, parents it under `game.range`, gives it a random local position within `l.x` and `l.z`, zeroes its rotation, and adds its `qiqiu` component to `targets`.

None of this logic is wrong. The trouble is readability. The locals `num` through `num8` say nothing. The float arithmetic has casts and a `* 1f` that add nothing. The spawn block calls `GetComponent<qiqiu>()` three times, twice only to reach `.transform`, which is the same transform the GameObject already exposes. I'll rename the locals to what they hold. In `suiji` they become `share`, `count0`/`count1`/`count2`, `roll`, `a`/`b` and `swap`. In the update loop they become `kind` and `balloon`. That matches the naming being introduced in `AudioManager`, `NGUIShopPage` and `AbsUIGallery`.

The casts need care, because a refactor that changes integer versus float division would quietly change the balloon mix. `(float)this.l.num / (sum)` is still a float divided by an int, so the int is promoted and the result is the same float as before. Multiplying that float `share` by an int weight promotes the same way, so every `Mathf.FloorToInt` gets the same input. In the spawn condition, `(this.l.time - 4f)` is already a float, so dropping the cast on `this.num` keeps float division. The random ranges, comparison bounds and swap logic stay identical. Only names change there.

For the transform access, setting `balloon.transform.localPosition` and `localEulerAngles` directly targets the same Transform that `GetComponent<qiqiu>().transform` returned. There is one real difference. The old code would throw if a prefab lacked a `qiqiu` component. The new code would instead add a null entry to `targets`. The balloon prefabs probably all carry the component. I still need to check the three entries in the `qiqiu` prefab array, because other code iterating `targets` probably assumes non-null entries. I considered caching the component once in a local, but a single `GetComponent` call at the point of adding to `targets` is already that, and it keeps the block short.

Nothing outside this file has to change. The renamed values are all method locals, and the fields `qq`, `t`, `time`, `targets` and the data on `l` keep their names and types. The parallel renames in the other scripts are independent clean-ups of the same kind.

A test should pin down that behaviour is unchanged. With a fixed `UnityEngine.Random` seed and a given `l.num` and `l.qiqiu`, `suiji` should produce the same `qq` sequence as before. That covers the floored counts, the remainder rolls and the shuffle. For weights that don't divide `l.num` evenly, the number of each kind before rolls should equal the floored shares. On the spawn side, stepping time with a fixed delta should spawn balloons at the same frames. Each spawned balloon should sit under `game.range` with zero local rotation and a position inside the `l.x` and `l.z` bounds, and it should appear in `targets`.